When "Quarter" is chosen as the interval on the CT report form, the month picker snaps to January, March, June or September. Calendar quarters begin in January, April, July and October, so reports start a month early. The month should snap to the real quarter start.

When the interval becomes "Quarter", the handler sets ddlDay to the first entry. It then checks the chosen month value against the string "1369" with InStr. If the month is not found there, it rounds down by threshold: above 9 goes to index 8, above 6 to index 5, above 3 to index 2, and anything else to index 0. The indexes are probably month minus one, so the valid quarter starts are treated as months 1, 3, 6 and 9. That is simply the wrong set. I'll keep the existing thresholds and the InStr approach, change the lookup string to "14710", and move the targets to indexes 9, 6 and 3.

InStr matches substrings, so I need to check the new string against the month values themselves. "1", "4", "7" and "10" match. "11" and "12" don't, and neither do any other month values, so the substring check still gives correct answers for months 1 to 12. The same quarter-snapping block appears in another handler with nested Ifs, and its explanatory comment also names months 1, 3, 6 and 9, so both need the identical fix. A test should run months 1 through 12 and expect 2 and 3 to land on index 0, 5 and 6 on index 3, 8 and 9 on index 6, and 11 and 12 on index 9. Months 1, 4, 7 and 10 should stay where they are.